Bill entry forms pass their bill type to the business layer as a bare number (int in most places, byte for the SMS text), with a cast at every call. Any number compiles, so a wrong type can slip through unnoticed. The bill type should go through as its own typed value while storing the same data.

Today the form holds `BillType` as a typed value but casts it before use. It is cast to int when setting `bs.BillType` on the bill header and `bd.RefType` on each detail row. It is also cast to int for `GetBillForSearch`, `GetPendingOrderNoList`, `GetBarcodeDetailsByBarcodeList`, `GetPriceListForPurchase` and `DeleteBill`, and to byte for `GV.GetSMSMessage`. The casts exist only because those targets are typed as numbers. I would rather change those properties and parameters to take the bill type directly than turn the forms' field into a plain int. Keeping the field typed keeps the meaning and lets the compiler reject stray numbers. The byte cast for SMS suggests some code expects a narrow range, so I need to check the underlying type and values.

The entity properties and every BLL method signature listed above have to change together across all the forms that call them. The data layer probably still converts to the number it sends to the database, and that conversion needs a look. A test should pin down that saving a bill writes the same numeric `BillType` and `RefType` as before. It should also check that search, pending-order lookup and delete still match existing rows, and that the SMS text is unchanged.